Three GameCtrl tests share the same opening. Each one loads a save with 60 gold, buys a second ball with BtB1, waits eight frames and drags the aim. Each one then fetches the balls after releasing. The copies have already drifted: one seeds BestScore=0 and the others do not. I want that opening written once so the tests stay consistent, are easier to read, and a change to the setup only has to be made in one place. The behaviour each test checks must not change.

Right now PressDragAndRelease, WithoutABallThroughGate1, and WhenEveryBallIsBack each inline the same setup. They call Play.Load with a save string, click Play.Button("BtB1"), run Play.Frames(8), call Play.Aim with a drag offset (100 in the first test, 0 in the others), and later call Play.Balls(). Only the third test puts BestScore=0 into the save. I'll pull all of this into a helper on Play that takes the drag x, runs the steps and returns the ball array. For the load string I'll use the superset that includes BestScore=0. That should be harmless for the first two tests, since they don't look at the best score, but it is worth checking that nothing in them depends on a missing key.

One subtlety is that the tests currently read Play.Balls() after Play.Release(), and the helper reads it before the release. The tests then inspect state and rig.velocity on those same objects after releasing. That only works if Balls() returns live BallCtrl component references, not snapshots, and if releasing doesn't create or destroy balls. That seems probable, because the second test already holds onto a reference and watches its state change over frames, but I should confirm it. The order of the array matters too: index 1 has to be the bought ball waiting above gate1, as the tests assume.

I'm keeping Release outside the helper. The first test asserts the arrow angle of 30 degrees between aiming and releasing, so the helper ends with the arrow still held. After the refactor all three tests should pass unchanged. That covers the 30-degree angle, the states {1, 0} after release, the waiting ball staying at state 0 through 95 frames, and the gold and best-score save path.